The FollowUp module's service files fail to compile. Several `using` directives name namespaces that nothing in the build provides, such as WorkBook.Shared.Infrastructure, WorkBook.Shared.Extensions, WorkBook.FollowUp.Module.DataAccess and some Shared.ServiceModel DTO and request namespaces. Also, FollowUpService's members are spread across more than one source file, but the class is declared in a way that only lets one file define it. The goal is for the FollowUpService files to build cleanly, with the split class working as one service, and with no change to endpoint behaviour.

FollowUpService is declared as `public class FollowUpService : WorkBookService` and carries `[Authenticate]`. Handlers such as `Any(FollowupPriceQuoteApprove request)` live in this file. The sibling files under WorkBook.FollowUp.Module.Services probably contribute more members to the same service. Without the `partial` modifier, each of those declarations collides with this one, so the compiler rejects them. Adding `partial` here, and probably in the sibling declarations too, which still needs a look, merges them into one type. The base class and the attribute stay as they are, so the routing and authentication behaviour should not move.

The other build break comes from imports. Nothing currently built provides WorkBook.Shared.Infrastructure, WorkBook.Shared.RestEngine, DTO.Calendar, DTO.Cabinet, Requests.Job.Price.Approver, WorkBook.Shared.Extensions or WorkBook.FollowUp.Module.DataAccess, so each of these `using` lines raises an error. I am commenting these lines out, not deleting them, with a note that no part holds the namespace. That keeps a trace of what the file once pulled in, so the lines can come back if those assemblies return. The same treatment goes to the neighbouring service and visualization files, which import namespaces like DTO.Xero, DTO.WorkWeek and RestEngine.Caching.

The risk is that some code in this file still relies on a type or extension method from one of the dropped namespaces. If so, the compile will surface it as an unresolved symbol rather than a silent behaviour change. That is acceptable, but each such error needs to be checked: does the type now live in a namespace the file keeps, such as WorkBook.Shared.DataAccess? Extension methods are the subtle case, because a different overload could bind instead. A test should confirm that the module builds and that the price quote approve endpoint still requires authentication and returns the same result.